The clipping-plane interactor does not line up with the interaction framework it builds on. Its state setup names response values, a mouse event type and a key event type that the comments around them do not describe, and it probably does not compile against the current enums. The intended behaviour is already written in those comments. While idle, the interactor passes events on. Hover, start and move swallow them. A cancelled press in start returns to hover. Escape while dragging aborts straight to idle. The code should do exactly that and build cleanly, so that clipping planes can be hovered and dragged again.

The constructor builds four states: idle, hover, start and move. It then wires mouse and key transitions between them. Idle is created with `InteractorResponse.NoInterest` and the three active states with `InteractorResponse.Responsible`. The comment right above says only idle passes events on "(None)" and every active state swallows them. One start-to-hover transition fires on `MouseEventType.Leave`, but the comment further down says a Cancel event is handled only in start. The Escape transition checks `KeyEventType.KeyDown`. The type `IClippingPlane` is used for the `ClippingPlane` property, and I need to confirm which namespace it lives in.

The cause is probably that the enum members used here do not match what the framework's `InteractorResponse`, `MouseEventType` and `KeyEventType` now offer. I still need to check each enum, but the comments already name None and Cancel. The other transitions in this file use plain `Down`, `Up` and `Move` for mouse events. That makes `None`/`EatAll`, `Cancel` and `KeyEventType.Down` the consistent choices. I also need a using directive for `Evvovik.Quatato.Visualization.Clipping`, which is probably where `IClippingPlane` sits.

I could rewrite the comments to fit the current names, or add alias members to the enums. Both would spread the mismatch instead of fixing it. The comments describe the behaviour the rest of the state machine assumes: idle must not swallow input, or other interactors go silent. So I am changing only the names in this constructor and keeping every guard and handler as it is. Each transition keeps its predicate shape, and `HoverToStart`, `FinishInteraction`, `MoveClipPlane` and `Abort` stay the targets.

The Leave-to-Cancel swap is a real semantic change, not just a rename. A Cancel event, such as a lost capture, is probably what should end a press that never moved. Leave would fire whenever the pointer exits the control. The predicate still requires `e.Button == buttonType`, so a cancel only counts if it carries the configured button; I need to check whether the framework fills in that button on cancel events. Escape stays limited to the move state and goes to idle rather than hover, as the comment states.

A test should drive the state machine directly. Idle should report that events pass through, and hover, start and move should report that they are consumed. Down followed by Up without movement should return to hover. A Cancel event in start should return to hover. Escape during a drag should call `Abort` and land in idle. A button-less move should enter hover, while a move with a button held should not. Other interactors may use the same stale names, so they still need a look.